Two UI tests in the AI engine test class each open the ＡＩ一覧表示 list the same way. Each one disposes the old list and closes a leftover log, opens the list from the menu while answering its guide, then places the main window and the list on screen. Both also work out the screen point of a list cell with the same formula, one test inline and the other through a local lambda. The copies can drift apart, and a third drag test would need yet another copy. The setup and the cell-point arithmetic should each exist once and be shared, with the tests doing exactly what they do now.

In both tests the setup runs the same four steps. It calls frmTenall2.Instance.Dispose() and fmLOG.Instance.Close(), the second so that a log an earlier job left open does not cover the list. It opens the list through Answered(Sub() m.menuITIRAN0.PerformClick()) so the guide gets closed, takes frmTenall2.Instance, and sets m.Bounds to 0,0,1270,900 and f.Bounds to 0,0,1200,600. The only difference is that the first test does the bounds after clicking the 先生 option and the second does them right away. Both tests then turn a column n and a row into a screen point through f.Pic1.PointToScreen, using (n - Xstart + 1.5) * Xdiff and (r - Ystart + 1.5) * Ydiff. The first test writes this inline as its drop target. The second stores it in a lambda named cell and uses it for the swap drag and for the drops onto a free period.

I'll pull these into two private shared helpers. One opens the list and returns the form after placing both windows. The other takes the form, a column and a row and returns the screen point. I prefer a shared function to keeping the lambda, because the lambda only lives inside one test and its body already duplicates the first test's inline code. Since these helpers only help the tests, they stay private to the test class.

The ordering change in the first test needs a check. Once the setup moves into the helper, the bounds are set before `_Option1_0.PerformClick()` instead of after it. I expect this to be harmless. Application.DoEvents() still runs after the click, and the drop points are computed inside the loop from the form's current Xstart/Xdiff/Ystart/Ydiff, so a layout change from resizing or from switching to the teacher view is picked up when the coordinates are read. If switching views after resizing ever redraws Pic1 differently from resizing after switching, that would show up as a drop landing on the wrong cell. The per-drop Assert.Equal on PlacedCount should catch that right away.

The source point for dragging from the strip (a, built from Pic3 and iNokoriDisp) stays inline, because only the first test uses it. The Drag helper and the Answered wrapper keep their signatures. In the second test, the reply:=DialogResult.Yes on the swap drag and the Assert.Equal("", Answered(...)) on the free-period drops stay as they are. The helper uses the parameter name r for the row where the first test used t, and that is only a name.

Nothing beyond this test class should need to change, since the helpers only call members the tests already reach: Instance, Pic1, Xstart, Xdiff, Ystart, Ydiff, and menuITIRAN0 on mdi2020. The second test relied on the lambda closing over f inside its For Each over views. The helper takes f explicitly, and f is the same object across both views, so the captured and passed values match.

No new test is needed, because the existing ones are the check. The first test must still bring NOKORI(0).intNum from 2 down to 0 with PlacedCount reaching 35. The second must still swap the teacher row and then the class row with the confirmation answered, and put every off piece back. If both pass unchanged, the shared setup and the cell arithmetic behave as the copies did, and a later drag test can use them directly.